The user form's code carries two private helpers that collect the ticked terminals and ticked users as ID lists, and they duplicate selection helpers the class probably already has. I want one way of reading the selection, so the two paths cannot drift apart.

Right now `GetSelectedDeviceIds` asks `DeviceTreeHelper.GetSelectedDevices` for the ticked devices and turns their `DeviceID`s into strings. It returns null when the list is empty. `GetSelectedUserIds` reads `GetUserRemove()` and returns null when that table is null or has no rows; otherwise it returns the `UserID` of each row. The only callers I need to move are in the send/remove flow, which calls these two and then checks for null. I will point those callers at `GetSelectDevice` and `GetSelectUserID`, which probably do the same job already, and delete the two duplicates rather than keep them as thin wrappers.

The risk is in what the existing helpers return. The caller's comment says a null device list means no device was chosen, while an empty list gets past the check and leaves `OptDevice` empty. So I need to confirm what `GetSelectDevice` returns when nothing is ticked. I also need to confirm that `GetSelectUserID` returns null, and not an empty list, when no users are ticked, because the caller checks `lstUsers == null`. A test should cover three cases: no terminals ticked, no users ticked, and a normal selection. In the normal case the same IDs should reach the send step.